A jump that is already on a load sheet cannot be edited in place. Changing who is on it or what it needs means removing it and scheduling it again, and that loses its slot and its group. We want a scheduled jump to be changeable while it keeps its place on the load. The load sheet views should show the changed jump. Checks for persons already on the load should leave out the jump that is being edited.

The aggregate is gaining a command that replaces a jump with a new version under the same jump id, and it emits a `JumpChanged` event. In this file the read model keeps `ScheduledJumps` in sync only through `JumpScheduled`, `JumpsRemoved` and the grouping events, so a changed jump would go stale here. I'll add an `On(JumpChanged)` that maps over `ScheduledJumps` and swaps only the `Jump` of the entry whose `JumpID` matches. The entry's slot and group stay as they are. Removing and re-adding the entry would append it at the end and drop the group, which is the very loss we want to avoid. An event with an unknown jump id just leaves the list as it is.

Callers that build a jump change need the persons already on the load, minus the jump being edited. If they don't exclude it, its own jumpers look like duplicates. `GetJumpers()` counts every jump, so I'll add an overload, `GetJumpers(exceptJumpID)`, that skips that jump and still drops default person ids. This matches how the aggregate's `Handle(ChangeJump)` compares against the other jumps. A test should check that after `JumpChanged` the entry keeps its slot and group and carries the new persons. It should also check that the overload leaves out the edited jump's persons.